The normal-run tests cover a run that has already started, but not what happens before that. Two pre-run cases are unchecked. One is letting go of the drag at the start node without pulling. The other is being slung off to the side and falling before any run begins. In both, the player should end up back on the start node. No run should start, no "NewBest" should appear, and no session should be counted.

At present the suite walks through sling, climb, coins, death, results and retry. Nothing checks what the game does when the player is still on the start node and no run is active. A release with no real pull could still count as a sling. A fall before the first node is grabbed could be handled as a death, which would open results, flag a new best, or add to the "sessions" stat. I want a test that goes through the same input path a person uses. It drags from below and then drags back to just under the node's own position, Game.Player.Node.Position, with the y coordinate formatted in the invariant culture and the x coordinate in the current culture. Then it releases.

The test should check that the node template is still "tplStart" and that Game.State.IsPlaying is false. Next, a strong sideways Sling(2.2f, 0f) should send the player past every node. After waiting, the test checks the screen for no "NewBest", the player back on tplStart, and GetStatPersistent("sessions") still at 0. It ends with AssertNoExceptions. The test needs UnityEngine for Vector2.